Base31's Decode does not reliably undo Encode. Round-tripping a byte array through Encode and then Decode gives back the wrong bytes, or fails outright, for many inputs, including some single-byte values. Decode(Encode(bytes)) should return the original bytes for every single byte from 0 to 255 and for multi-byte arrays. Callers that store or send Base31 text need to get their data back intact.

Decode looks for the end-of-data marker with list.Substring(23, 1). The marker Encode appends is probably the character at index 32 of list, so index 23 is most likely an ordinary data character. Whenever that character appears in real data, pointb gets a bogus value. The loop also runs over the whole string, so it would either decode the trailing marker characters as data or reject them. After that, it cuts pointb bits from the end, which mixes up the number of marker characters with the number of filler bits. As I read it, Encode always closes with a final bundle in which the count of marker characters tells how many real bits the last 5-bit group carries. That means the filler to drop is 5 minus that count, and it must be dropped even when there are no markers, which the old `pointb <> 0` guard skipped. I still need to confirm this against Encode and the contents of list.

The fix has three parts. Look up the marker at index 32. Stop the loop before the trailing marker characters. Always remove 5 − pointb bits before handing the string to Fromstringx. The rejection of characters not in list stays as it is. I also drop the old comment in Encode saying the bits around the truncation point are lost, since the markers now let Decode recover them. When pointb is 5, nothing is removed. Tests should cover every single byte from 0 to 255, a few multi-byte arrays compared against Fromstringx(Tostringx(bytes, 2), 2), and a string with a lowercase letter throwing ArgumentException.